Field sound requests such as the healing-device appeal and the warning currently produce no sound, because the sound player ignores play, stop and fade requests. Field audio should play through real audio sources and follow the player's sound-effect volume setting.

Right now SndPlayer's Awake, Start and LateUpdate do nothing, and neither do ReqPlay, ReqPlayFromScratch, PlayOneShot, ReqStop or SetPosition. Any caller that asks a field sound to play gets silence. I am making SndPlayer take an AudioSource, creating one if none exists, and keep a requested mode next to the current mode. LateUpdate then carries out the request. A looping source counts as BGM. A stop with a fade keeps playing and lowers the volume frame by frame until the fade ends, and only then calls Stop.

I want a test that works through the field speaker rather than driving SndPlayer directly, because the speaker is what gameplay calls. It should reset EngineLoop and create the speaker. Then it calls Field_MapHealingdeviceAppeal and Field_Warning and expects two AudioSources in that order. The first should have volume 0.2 and the second should loop. After SetVolumeSE(0.5), the volumes should be 0.1 and 0.5. The test never ticks the loop, so these volumes are probably set straight on the sources by the speaker, not by SndPlayer's per-frame work. I still need to check that these two calls are wired to the speaker's sources.